When a cutscene's CameraChangeTimeEvent targets an attacker slot that the current skill's data does not have, playing the cutscene against the battle root indexes past the end of the attacker list and fails. Instead, it should skip the missing target, and the test fixture should cover this case.

In CameraChangeTimeEvent, the target transform is resolved from animationRoot when that is present. Otherwise, with a battleRoot, it reads cutSceneData.Attack[index] with no bounds check. A mode like changeToAttack3 on a skill with fewer attackers therefore goes out of range. CameraChangeEvent probably already tolerates this, since the existing Cut fixture exercises changeToAttack2 against a skill that lacks that attacker. I'm adding the check index < cutSceneData.Attack.Count to the battleRoot branch, so tr stays null and the callers get the same "no target" they already get when neither root is set. I'm not throwing or clamping the index, because pointing the camera at the wrong attacker would be worse than skipping the cut.

For the test, I'm extending the Cut prefab with a second item, "Look", a CameraChangeTimeEvent with mode changeToAttack3 and a nonzero duration. Running the cutscene with the battle root should then finish without an exception. The camera should end up where the existing assertions expect. I still need to check that they hold with the extra event in place.